When running under Mono, if a user types a point into the grid's "*" new row and then opens a point file or adds a point, the grid keeps that new-row edit pending. The points table and the grid then disagree. Opening a file and adding points should leave the grid showing exactly the table's points on both Mono and .NET.

Before the file-open path empties `pointSet`, it calls `CancelCurrentEdit` on `BindingContext[dataGridViewPointConfig.DataSource]` and sets `DataSource` to null. That cancels the row the grid adds after Enter in the last row. It does not end an edit Mono keeps open on the "*" row after a point is typed there, probably because the current cell is elsewhere. I will first move `CurrentCell` to the first cell of the last grid row, which is the new row, and only then cancel. This assumes the grid still shows its "*" row, so `Rows.Count - 1` is a valid index. That is worth confirming.

The add-point path appends with `AddPointConfigTableRow` and reassigns `DataSource`. Here I will set the grid's `BindingContext` to null afterwards. In Mono this makes the grid bind again to the form's context, which ends the kept edit. In .NET it changes nothing. The second demo gets the same two fixes. Its joystick rebinding also gets the null `BindingContext`, as does the poll rebinding here. The tests that read the second point from `grid.Rows[1]` after the open sequence need revisiting. A test should type a point in "*", then open a file or add a point, and check the table's row count.